Bag slots whose icon image starts out with no sprite never get their item's icon. They stay blank, while slots that already hold some sprite update correctly. Every bag item should show the icon from its item define, including the first time the slot is filled.

Right now the refresh code takes the define from DataManager's ItemDefines by bagItem.ItemDefineId and sets the count text. It then swaps ItemIcon.sprite only when a sprite is already set and that sprite's name differs from itemDefine.Icon. So a freshly created slot with a null sprite fails the first check and is never given an icon. The intent was clearly "only load when the icon changed," and the null guard got folded in the wrong way. The fix is to load when the sprite is null or when its name differs. The null check has to come first so the name is never read on a null sprite. I'm keeping the name comparison rather than always calling CommonUtiles.GetSprite, because it avoids redundant loads on every refresh.

A test should cover three cases. An empty slot gets the define's icon. A slot whose sprite already matches is left alone and GetSprite is not called. A slot with a different sprite is replaced. If GetSprite returns null for a missing icon, the slot will retry on each refresh. That is probably acceptable, but it is worth a look.